The "Ingredient updates" notification only shows up when the report service is started by hand, and nothing can be done with it on the device. After logging in, the notification should appear on its own with the number of products the user watches. Tapping it from the home screen should bring the app back to the dashboard and clear it.

Today the test logs in as anna and then calls startReportService itself with an InitServiceCallbackQueryABOStatistics callback. It waits 500 ms and reads the posted Notification from NotificationManager.Posted, keyed by REPORT_SERVICE_QUERY_ABO_STATISTICS. It then checks Title and ContentInfo against the count of anna's watches flagged as updated. That only shows the handler can post; nothing starts the service after a real login. A notification that only lives in a dictionary also can't be seen or tapped by someone driving the device through text commands. I want the login flow itself to trigger the statistics query. The notification should appear in what the device host reports, as "Ingredient updates / N products watched". Here N counts anna's ABO entries whose wstId matches an entry in WST, so watches pointing at unknown products are left out.

The test should then send the device home and tap "Ingredient updates". It should check that the current activity is resumed, that the page is DashBoard, and that no "Ingredient updates" notification remains. Making the tap bring the activity back probably needs work in the host's notification handling and its home/resume support, and that still needs a look. The manual service start and the wait then go away from the test.